Several statements in the career 3D page's label refresh, which builds the chapter and stage captions from localized strings with chained Replace calls, run far past a comfortable width. Other long calls across the project have the same problem. They are hard to read and review. Please rewrap them to a reasonable length without changing what any label or prize text shows.

In UICareer3DPage the loop over career.Chapters builds each chapter label by fetching "career_chapter" or "career_chapter_locked", depending on thisSessionRequiredStars being above zero. It then substitutes $1 to $4 with ID, stars, maxStars and thisSessionRequiredStars. The inner stage loop fetches "career_stage" or "career_stage_locked", depending on IsStageUnlocked. It fills $1 with the tier name, $2 with the stars and $3 with the StageScreenPoint coordinates joined by a comma. Both calls sit on single very long lines. Nothing is wrong with what they do. They are just hard to read.

I will break each chain before a later Replace and indent the continuation, so the substitutions stay in the same order with the same arguments. Pulling the substitution into a helper would also work, but it changes the code's structure for no gain. A plain rewrap keeps the labels byte-for-byte identical. The only risk is a slip while moving a parenthesis or argument, so I should check that the chapter and stage labels, including the locked variants, render exactly as they do now. The same kind of wrapping goes into the other files with overlong calls.